The point-type enumeration is spelled differently depending on which storage file you open. One switch says BILATERATION and CHAIN_OFFSET, another says bilat and chain, another kbilat and kchain, and elsewhere there is node, free or kfree, gps or gpsrec. Anyone reading or extending the storage code has to work out which spellings mean the same point type and whether they are truly interchangeable. We want every point type in the storage layer referred to by one consistent, readable PascalCase name. Behaviour must not change: each point type keeps returning the same required-node dependencies.

The method I'm working on builds a list of the nodes a point depends on. It switches on the point's type and, for each computed type, calls NODE_GetData with point1.extra_index and the matching PointType. It casts the result to the node class for that type (bilatnode, chainnode, extendnode, normalnode, totstnnode, bearingnode, hiddenpointnode, constructnode, resnode) and, when the record is not null, merges its RequiredNodes into RetVal through AddDistinct. Today every label here uses the upper-case forms: BILATERATION, CHAIN_OFFSET, EXTEND, NORMAL, TSTATION, BEARING, HIDDEN, CONSTRUCT, RESECTION. Sibling storage files use lower-case or k-prefixed names for what are clearly the same types.

The cause is the vocabulary, not the logic. The enum is probably carrying several aliases for each value, and each file picked whichever one its author saw first. That costs a reader effort on every switch, and it hides mistakes: a typo'd alias or a value that drifted apart would look plausible. The fix is to settle on one name per type and move every caller onto it. Here that means Bilateration, Chain, Extend, Normal, TotalStation, Bearing, HiddenPoint, Construct and Resection, the same names the record-building and model-parsing switches in the other storage files are moving to.

The code itself suggests a cheaper route: leave the aliases in place and just start using the nicer names in new code. I don't want that. Keeping parallel names means the next person still has to ask whether CHAIN_OFFSET and Chain are the same thing. If some aliases stay around temporarily, they should at least be visibly discouraged. Renaming only the case labels and not the NODE_GetData arguments is also wrong, because each case has to pass the same type it matched so the lookup reads the right list. The comment on the bilateration case says extra_index points into the list for the node's own point type, so I change both together, keeping the existing comments intact.

The total station branch needs care. TSTATION and TSTATION_FIXEDHEIGHT share one body, and both read from the TSTATION record. After the rename the shared lookup must pass TotalStation for both labels, not the fixed-height value. I'm leaving TSTATION_FIXEDHEIGHT spelled as it is in this switch; whether it gets its own PascalCase name still needs a look, together with whatever else references it. The earlier case that sets RetVal to a new empty list is untouched, and so is the null check that leaves RetVal alone when a record is missing.

Beyond this method, every switch and comparison on PointType across the project has to move onto the new names: the record-creation switches, the model-list builder, and anything else still using node, free, gps, gpsrec, verifygps or the k-prefixed forms. C# rejects two case labels with the same constant value in one switch. So if anywhere mixes two old aliases of one value, or the new names collide, the compiler will flag it. I'll also check that the underlying numeric values don't change, since stored data probably depends on them.

A test should build one point of each computed type with a stored record whose RequiredNodes are known, and check that the dependency list matches exactly and has no duplicates. It should cover the fixed-height total station reading the shared record, and a point whose extra_index has no record, so the missing record adds nothing.